The interaction handler in player_lab repeats the same short block in every branch: it looks up the `player` component on its own object and turns it off before a memory scene loads. In each branch the local holding that component is called `player3`. The number means nothing: there is only one such component per branch, so the name reads as if there were others.

Please give this variable a name that plainly says it holds the player script, in every branch, so the block is easy to follow. Behaviour must not change. The sibling room controller for marty has the same naming issue and should be cleaned up alongside.

Each branch of this handler works the same way. It checks `target.tag` against one of the interactable tags: bag, bath, bed, car, closet, drawings, garden, mother, toilet and tv. It also requires `Input.GetKey("e")` to be held. When both hold, it deactivates the matching object, for example `Bath.SetActive(false)`. It then fetches the `player` component with `GetComponent<player>()` and disables that component if it is not null. Finally it calls `Application.LoadLevelAdditive` with a fixed index, which runs from 4 for the bag through 13 for the tv. The comment beside the first branch explains that time is not paused. Only the player component is turned off, so this controller's own movement keeps running while the memory scene is shown. That is all correct; the only problem is the local name `player3`.

The trailing 3 on `player3` is unclear. Nothing in these branches uses a first or second player, and every branch declares its own variable inside its own if-block. A reader is left wondering whether the name refers to a third player object or some other component. I'll rename it to `playerScript`, which says exactly what it holds: the `player` MonoBehaviour on this same GameObject. The type name `player` is lowercase, so a name that repeats "player" without a qualifier would also read poorly. The "Script" suffix tells the variable apart from the type.

The repetition does suggest pulling the lookup and disable into a small helper, or folding the branches into a table of tag, object and level index. I'm deliberately not doing that here. A helper would change the structure of every branch, and the tag-to-level mapping is easy to get wrong when reshuffled. A pure rename keeps each branch's behaviour trivially identical and is easy to review. Consolidating the branches can be a separate change with its own care.

On edge cases, each declaration lives in its own if-block, so reusing `playerScript` in every branch does not collide, just as `player3` didn't. The null check stays in place, because the comment says only some objects carry a `player` component. The order of operations stays the same in every branch: deactivate the object, disable the component, then load the level. The marty_room controller has the identical pattern with a generic `myScript` holding a `marty` component. I'll rename that to `martyScript` in all its branches so both room controllers read the same way. I should probably also scan the rest of this file, past the switch branches, for any other stray `player3` declarations to keep the naming consistent.

There is nothing new to test in behaviour, so the check is that the project still compiles. Beyond that, a test or a quick play-through should confirm the following. Pressing e on each tagged object still hides that object and disables the `player` component when one is present. Nothing throws when the component is absent. The same level index, 4 through 13 here and 15 onward in the marty room, is still loaded for each tag.